Several places in the code refer to enum members that don't match the shared enum definitions. Examples are `DarkMatterEnums.Weapons.None` in the inventory, and `NoWeapon`, `Unknown`, `Machinegun` and `Frost` elsewhere. The project should build again, with every reference pointing at the correct member. Behaviour must not change: an empty weapon slot has no ammo, and a recipe that needs no blueprint always counts as owned.

In this file the Inventory class compares weapon types against `DarkMatterEnums.Weapons.None` in two places. One is the debug overlay loop, which skips empty weapons. The other is `GetNextAmmo`, which returns null for a weapon with no ammo. `BlueprintOwned` compares against `blueprints.none`, and its doc comment uses the same spelling. The enum names have drifted from these references. The weapon "no weapon" member appears to be `none` in lowercase, since other callers also switch to `Weapons.none`. The blueprint sentinel appears to be `None`. Because of that, these references no longer resolve.

I'm renaming the references rather than adding aliases to the enums. The other call sites are already being moved to the same canonical members: `NoWeapon` and `Unknown` become `none`, `Machinegun` becomes `AssaultRifle`, and `Frost` becomes `Ice`. Aliases would keep both spellings alive. The doc comment on `BlueprintOwned` changes with the code so it doesn't point at a stale name. The remaining callers across the project still need a look for leftover old names. A test should check that `GetNextAmmo` returns null for the no-weapon value, and that `BlueprintOwned` returns true for the sentinel even when the blueprint list is empty.